The admin-password device settings test builds its stub device memory file by hand: it makes a temp file, writes one CSV line and sets STUB_DEVICE_CSV. The download tests already have a routine for this. The test should use that shared routine, so there is one way to stage stub device memory.

DeviceTakesTheMillsSettingsOnlyWithTheAdminPassword currently calls Path.GetTempFileName itself, writes a single CSV row with File.WriteAllText and a trailing newline, then sets STUB_DEVICE_CSV. DownloadTests already has WriteMemory(params string[] lines), which writes the lines with File.WriteAllLines to a temp file. It is private, so this class cannot call it. I will make it internal and call DownloadTests.WriteMemory with the same row. After that, nothing in this file uses System.IO, so that using goes.

One thing to check is that WriteMemory also sets STUB_DEVICE_CSV. Its body past the write still needs a look. If it only returns the path, I must keep setting the variable here. WriteAllLines ends each line with Environment.NewLine, so on Windows the file ends with \r\n where the test wrote \n. The test itself should still pass unchanged: the device accepts the mill's settings only when STUB_DEVICE_PASSWORD "orchard" is given. Nothing more needs pinning.